The scale control has two problems. First, when the channel label is unset (null), drawing or laying out the control throws instead of just leaving the label out. Second, minor ticks are drawn past the last major tick, so they run beyond MaximumValue. Both should be fixed: a missing label should render as no label, and minor ticks should stay within the scale's range.

Two places guard the channel label with ShowChannelLabel && ChannelLabel.Length > 0: the paint path that calls DrawChannelLabel, and the margin calculation that reserves room for the channel name. If ChannelLabel is null, .Length throws. I'll switch both guards to string.IsNullOrEmpty so null and empty behave the same. The two checks have to stay identical, or the reserved margin and the actual drawing won't match. Whether the ChannelLabel setter or other callers dereference it without a check still needs a look.

In the major-tick loop, minor ticks are emitted after every major, including the last, which pushes them past MaximumValue. The old comment even admits this. I'll keep the loop as it is and only skip the minor-tick block on the final iteration (i < MajorTickCount - 1). When MajorTickCount is 1 there is no later major, so that single major keeps its minors and they span the range. I'll update the comment to match. Tests should check that a null ChannelLabel paints without throwing and with no label margin. They should also count minor ticks as (MajorTickCount - 1) × MinorTickCount for several majors, and confirm none lie beyond MaximumValue.